The attack-and-tame-kaiju mission crashes with a null reference when it finds its kaiju gone, already owned by our empire, or tamed when it shouldn't be, if the mission is run by a commander other than a kaiju acquisition commander. It should simply skip marking the blackboard request obtained in that case and carry on, so the AI turn doesn't break.

When the kaiju check fails, the mission casts this.Commander with "as" to AICommander_KaijuAdquisition. It then immediately uses commanderObjective.AIPlayer.Blackboard to find the EvaluableMessage_AttackAndTameKaiju whose region and kaiju GUID match. The result is only marked obtained if one is found. If the commander isn't that type, the cast gives null and the dereference throws. The mission class is probably meant to be reusable under other commanders, and the rest of the block already tolerates a missing message. So the right thing is to treat a non-acquisition commander as having no request and let the null-message path take over.

I'll guard the lookup with a null check on commanderObjective rather than switching to a hard cast, because a hard cast would still throw. I also won't reach AIPlayer through the base Commander, since only the acquisition commander carries the RegionIndex the match needs. I still need to check whether anything later in this block touches commanderObjective without a guard. A test should run this branch with a non-acquisition commander and expect no exception and no message marked obtained. It should also confirm that with an acquisition commander the matching message is still marked obtained.